The watchdog's handling of commands from other machines needs two fixes. A UDP command such as "STOP;Ask" is answered to the broadcast address, so the answer does not go straight back to the watchdog that asked, and every listener receives it. A reply should go back to the sender's address. Separately, when a TCP client sends STOPALL and the watchdog waits for the intranet's replies, a second TCP client that connects during that wait must still get its answer, after the first client's exchange ends, instead of being missed.

Today the watchdog sends the reply to a UDP command to the broadcast address. In the test setup that address happens to be 127.0.0.1, so the watchdog hears its own reply and keeps it in broadcastSystemMsg. That is why the existing test passes without proving the behaviour we want. The receive call already gives the sender's endpoint, so I'll answer to that address. I'll keep the watchdog's UDP listen port, though, and not the sender's ephemeral source port. The reply has to land on the asking watchdog's listener, where it gets recorded. I'll rename the test to UdpCommandGetsItsReplyAtTheSender and fix its comment. The assertion stays the same, because on loopback the sender is 127.0.0.1 too.

The TCP side needs more care. After STOPALL the watchdog sends the ACK, waits intranetTimerInterval while replies collect, and only then writes the collected text. I suspect a client that connects during that wait is handled badly, and I need to check exactly how the accept loop behaves there. I could serve clients concurrently, but the collected replies are shared state, and parallel handlers could mix one request's answers with another's. So I'd rather let the second connection queue and serve it once the first one is finished and closed.

The new test should pin down the order. The first client reads the ACK. A second client then starts "STOP;Ask" in a task while the first is still waiting. The first client must get exactly "STOP;Ask;sl1\r\n127.0.0.1;" plus StopReplyHere, and then a read of zero bytes, meaning the watchdog closed the connection. Only after that is the second client's result checked, and it must be just StopReplyHere. A 90-second ReceiveTimeout gives room for the interval wait without letting the test hang forever.